Drawing a generalization from one entity to another with the connect action makes the link, but the sub class's SuperClass still reads empty afterwards. Drawing the same generalization twice is also not refused. The model should report the right super class and reject duplicate links.

CanAcceptSourceAndTarget looks for an existing link with EntityHasSubClasses.GetLinks(source, target). The connect action's source is the sub class, though, and the target is the super class. The link is created as new EntityHasSubClasses(entityBase, entity), so GetLinks probably expects the super class first. The lookup therefore asks the wrong way round and never finds the link just drawn. I swap the arguments to (target, source) so the check matches the order the link is built in. The connect code then only creates the domain link and leaves entity.SuperClass alone. Anything that walks ancestors through SuperClass, such as the cycle rule, probably cannot see the new edge. Once SuperClass is set, a cycle drawn A to B to C to A could make that walk loop forever. The rule's walk needs a visited set so it stops at the cycle.

I set entity.SuperClass = entityBase right after creating the link. I add a comment that the two must move together, because nothing else ties them. I still need to check that assigning SuperClass does not create a second link. Failed validation still returns silently. Tests should pin down several things. A second connect of Order to Base must return false. There must be exactly one link and one GeneralizationLink connector. order.SuperClass must be Base. Moving a link's super class into a drawn cycle must finish. A move that makes an entity its own ancestor must throw InvalidOperationException.